When bridge results are saved for an analysis event whose vehicle is already stored in the vehicle library, but whose adjacent (truck pair) vehicle is not, the adjacent vehicle is never saved. The results then point at a vehicle that has no stored row. Saving results should store any unsaved adjacent vehicle, whether or not the main vehicle already exists.

In the temporary-vehicle saving loop, each event vehicle's library vehicle is checked by `VehicleId`. If the ID is greater than zero, the loop does `continue`. That skips the save, and it also skips the truck pair check that follows, the block commented as saving pair vehicles that don't exist. So an already-saved truck with a new pair leaves the pair unsaved. I want to turn the early `continue` into a guarded block: only when `VehicleId <= 0` do we call `SaveLibVehicle` and re-set the event vehicle's lib vehicle, and the pair check then runs in every case. I could move the pair check above the `continue`, but wrapping the save keeps the order as it is and is easier to read. While I'm in this file, the name-matching loops that remap result vehicles call `doCurLibVehicle.Name` on whatever `GetLibVehicle()` returns. An event vehicle without a library vehicle would throw there, so each of those comparisons gets a null check.

The existing results round-trip test should pin this down. I'll create and save a truck (setting `LibraryType` to 22904; what that value means is unclear to me, but the test uses it) and create a pair that is never saved. I attach both to an event vehicle through `SetLibVehicle` and `SetAdjacentVehicle`. After the results are saved and read back, the test asserts that `pair.VehicleId > 0`.